This loudspeaker data-access class no longer builds against the current shared enums and helpers. Subwoofer and horn orientation checks, the symmetry-axis comparisons, and the calls that turn an enum into its description string all refer to members or helpers under names that no longer resolve, or resolve ambiguously. The class should compile again. Subwoofer mirroring, horn off-axis selection, roll reset and axis-alignment angle handling must behave exactly as before. Otherwise the service layer that depends on it cannot be built, and saved projects may be read differently.

Today this class compares orientations against SubWooferOrientation.Flipped in three places. Two of them decide whether a pasted subwoofer array gets mirrored outside the duplicate flow, so that unit i takes PosY, Orientation, IsRear, HAngle, Gain and Delay from unit count-1-i. The third sets the roll angle to 90, or resets it to 0, when the orientation changes. One place compares against HornOrientation.Flipped to choose between the plain off-axis angles and the rolled-by-90 pair. Two places build the X-axis description with EnumHelper.GetEnumDescription(SymmetryAxis.X_Axis) and compare it to the stored AxisAlignment string or the incoming property value.

None of these resolve cleanly any more. The shared enums probably now spell these members differently. The service-layer code that changes with this one already uses SymmetryAxis.XAxis, so that spelling is settled. For the orientations, the flipped subwoofer state is SubWooferOrientation.Reversed and the flipped horn state is HornOrientation.Rotated. The bare name EnumHelper is also a problem. More than one imported namespace probably exposes a helper of that name, and the service files are moving from PredictionSystems.EnumHelper to Utilities.EnumHelper. The using for PredictionDTO.Arrays appears to be unused here, so I'll drop it. I should still check that nothing in the class needs a type from it.

For the helper I'll add a using alias that maps EnumHelper to Utilities.EnumHelper, instead of writing the full name at each call site. The service files spell out Utilities.EnumHelper inline, and that works too. Here the alias fixes both calls at once and keeps the long ternary readable. It also keeps any other EnumHelper use in the file pointing at the same helper the rest of the code base is settling on. The condition logic itself stays the same. Only the enum member names change.

The risk lies in meaning, not compilation. AxisAlignment is held as a description string, probably saved in project files. So the description that Utilities.EnumHelper gives for SymmetryAxis.XAxis must be exactly the string that existing data holds for the X axis. If it differs, the X-axis branch never fires. Then the mirrored HAngle quietly becomes -h instead of -h-180 (h = 30 gives -30 instead of -210), and the axis-alignment update turns the other way. Likewise, Reversed must be the state the UI sends when a subwoofer is flipped. Otherwise mirroring and the 90-degree roll stop happening. Rotated must be the horn state where the off-axis pair is swapped. I need to confirm these mappings against the enum definitions and the front-end values, not assume them from the names. The inline comments still say "flipped". They describe behaviour and can stay.

Other files move in step with this one. The service handlers switch to Utilities.EnumHelper and to the renamed symmetry-state, coverage-option and button-state members. The project reader's array-order flag changes from ref to out. I'll make sure each of these builds together, so the solution compiles as a whole rather than file by file.

A test should pin down four things. First, that the X-axis description string is unchanged, so that a first-half HAngle of 30 mirrors to -210 on the X axis and -30 otherwise. Second, that a Reversed subwoofer paste with three units swaps unit 0 and unit 2, leaves unit 1 in place and keeps each Id. Third, that setting Reversed gives a roll of 90 and any other orientation gives 0. Fourth, that a Rotated horn picks the plain off-axis values when rotated and the rolled-90 values when not.